When an equipment set task fails and it is the last one running, the client only gets a "stopped" notice. The error message and the affected equipment ids are lost, so the user never learns why it failed. Separately, when equipment parameters are updated from incoming items, their read and write codes are not carried over and stay stale. Both should be fixed so failures are always reported and parameters are fully updated.

In the tsHelper.Stopped handler, the error message (action SetMessage, state "error", args.Message, and the ids from args.Task.Equips) is sent only in the else branch, that is, only while tsHelper.IsRunning is still true. When the failing task is the last one, the handler takes the !IsRunning branch, sends "stopped", and drops the error. I'll move the !args.GoodRequest check ahead of the running check and make it unconditional, so a failed request always sends its error first. The "stopped" notice then follows when nothing is left running. Clients will see error followed by stopped for a final failure. Nesting the error inside both branches would also work, but it duplicates code.

In the parameter update loop, the existing param gets DataType, Value and ChannelNumber from item but not ReadCode or WriteCode. I'll copy those two as well; other properties are probably meant to stay as they are. A test should check that a failed final task sends both the error and the stopped message in that order, and that an update replaces ReadCode and WriteCode.